Reloading table records from an asset bundle does nothing today: `ReLoadAsync` returns immediately, and the container keeps its old data. The synchronous `ReLoad` already merges a changed table into the existing records in place. Existing record objects keep their identity and get new field values, new rows are added, and the load file's last-update value is refreshed. The async bundle path should produce exactly the same merge, so that callers holding references to records see updated data whichever path loaded it.

In the container, `ReLoadAsync(behaviour, bundle, fileName)` is just `yield break`, so a bundle-based reload never touches the records. `ReLoad` holds all the real work. It loads the file, logs "DContainerBase Load xml file error!!" on failure, then reads `file.DataTable` and `file.DataNode`, bails if either is null, and merges rows. When an index is duplicated it refreshes the existing record instead of rejecting it.

I'll pull everything after the file is loaded into a private `ReLoadFile(file, fileName)`, which both entry points use. `ReLoadAsync` then creates a `DTableFile` through `ScriptableObject.CreateInstance`, yields on `behaviour.StartCoroutine(file.LoadXmlAsync(bundle, fileName))`, and hands the file to `ReLoadFile`. I could copy the merge loop into the coroutine, but then the two paths could drift apart on in-place semantics. The null table/node guard then covers both paths. The coroutine can't return the bool, so on the async path a failure only shows up through logging. That matches how the method was already shaped.

For tests, the existing `ReLoadRefreshesRecordsInPlace` assertions should apply to both paths. I'll move them into a static helper that takes the table name and a reload action. The helper checks that `Find(1)` returns the same instance, that Name becomes "new" and Val becomes 9, that record 2 appears, and that the single load file's `_lastUpdate` becomes "u2". The sync test feeds the changed table through `Table` and `ReLoad`. The async test builds a bundle with the `Bundle` helper and starts the coroutine on a `MonoBehaviour`. This probably depends on the test doubles running coroutines to completion synchronously, which I still need to confirm.